The capture class tears down its DirectShow graph in two places: the stop/teardown routine and Dispose. They have drifted apart. The teardown routine releases the graph's COM objects and then clears the fields. Dispose releases the same objects but leaves the fields pointing at released wrappers. Anything that touches those fields after Dispose, such as a later stop call or a second cleanup pass, can hit a dead COM object instead of seeing null. Both paths should release and clear the graph objects in exactly the same way, so the class is in a clean state afterwards.

Right now the teardown routine near the top calls `StopWhenReady` on `_mediaControl` if present, then `RemoveFilters`. Then it calls `ReleaseComObject` on eleven fields, from `_cameraControl` through `_graph`, and sets each of them to null before it deals with `_hLog`. Dispose runs `RemoveFilters` and `FreeMediaType(_mediaTypeStill)` and calls `ReleaseComObject` on the same eleven fields in the same order, but it never nulls them. It then goes on to `DllUnregisterServer` and `CoUninitialize`. So after Dispose the fields still hold runtime-callable wrappers whose underlying COM references have been released. Any later access, or a second release of the same wrapper, probably fails with an invalid-COM-object error rather than being skipped as null.

I will pull the release-and-clear sequence into one private helper and call it from both places. A single list of fields means the two paths cannot diverge again when a field is added. I could just paste the null assignments into Dispose, but that keeps two copies of an eleven-field list to maintain by hand. The order of releases stays as it is now, and so does the helper's position in Dispose: after `FreeMediaType` and before unregistering and `CoUninitialize`. That ordering matters, because the wrappers should go before COM is uninitialized.

One edge case is teardown followed by Dispose. After the first pass, every field is null, so the second pass passes nulls to `ReleaseComObject`. I still need to check that it tolerates null; it probably does, since the teardown routine already releases fields that may never have been created. A test should check that every graph field is null after Dispose. It should also check that running teardown and then Dispose, or Dispose twice, throws nothing.